In the leaf-burst code, the local that holds each leaf's fan angle is named `salt`. That name tells a reader nothing, because the value is an angle in radians that feeds Cos and Sin. Rename it so the code reads clearly, with no change in behaviour.

Right now each leaf takes its row's offset, (row - 1) × 0.77, adds a small wobble of 0.16 × sin(phase), and puts the result in a local called `salt`. It then builds the horizontal `across` direction from sign × cos(salt) and sin(salt). The comment just above already calls these values radians around the side direction, so the value is plainly an angle. "salt" suggests a random seed or hash input, and that misleads anyone reading the code. Renaming it to `angle` matches the comment and how the value is used. I prefer this to adding an explanatory comment, because the name itself should carry the meaning. It also fits the same kind of cleanup planned in the neighbouring character files (`base2`→`ground`, `stride`→`offset`, `used`→`clock`).

Only the declaration and its two uses in `across` change. The local is scoped to that block, so no other code needs touching. I should check that `angle` does not shadow another local or field there. The behaviour stays the same, so the existing visuals or any snapshot of leaf positions should still match exactly. No new test is needed beyond a build and a quick look at the effect.